Several test classes each carry their own private copies of the same small helpers: finding an open screen by name, reading a label, reading a saved currency balance, and counting pieces by prefab. Move these into the shared test base so tests read alike and stop drifting apart. The settings test must keep compiling afterward.

The moderation and live-event tests each define a static generic Screen<T>(name) lookup. The live-event tests also define Label, Count and an Amount currency reader. I am putting one copy of Screen<T>, Label, Count and a Balance(CurrencyID) reader on GameTest. LiveEventTests keeps its own Count with `new`, because its version also filters out dead objects and the base one does not. Its Amount calls become Balance(CurrencyID.Premium) or Balance(CurrencyID.Energy), with the currency named explicitly.

The catch is SettingsTests. It also derives from GameTest and assigns Screen.width and Screen.height to fake a resize. Once the base class has a member named Screen, that name no longer reaches UnityEngine.Screen, so those assignments would probably fail to compile. I will fully qualify them as UnityEngine.Screen in both the assignments before the try and the finally restore. That seems better than renaming the helper, which every screen-lookup call site uses. The resize test should still assert the widget goes from 720×1280 to the new size and that the HUD panel exists afterward.